The framing group tools have no automated coverage. When a framed wall and its frame members are in a framing group, deleting the frames of the walls in a selected group and adding another framed wall to a picked group are never exercised by the test suite. That leaves regressions unnoticed. The tool's group-naming window cannot open in the Mono-based test run, so the tests must start from an already-made group. I want tests that show both flows end to end: the group's walls lose all their frames, and an added wall joins the group together with its members.

The test class already frames walls through `FramedWallModel`, runs the deleters, and checks `Members(model)` and `TotalFrameUtils.GetTotalFramesFromElement` on `FramingHost` wrappers for the wall and a similar wall. Nothing in it touches groups. The group delete and group add commands, probably `GroupDeleter` and `AddToGroup`, work on selections and picks that go through the same UI document fakes, so they should fit this harness.

The obstacle is how a framing group comes into being. The real group tool asks for a name in a WPF window, which does not open under Mono. So I won't drive group creation through the tool. I'll add a helper that does what the tool does once it has the name. It calls `Doc.Create.NewGroup` on the ids of the wall and its members, then stamps the group with a `FrameGroupInfo` through `FrameGroupInfoProvider`, using the group id string as its value. I'll note in the helper's doc comment why it skips the name window. Faking the window instead would mean pulling WPF into the test run, which is the thing that fails.

For deletion, I frame the wall, select the group, and construct the deleter with `MultiHostFrameDeleter(model.Doc).DeleteFrame` as the delete action. I call `PromptToCopyGroup("Delete")` and expect `Result.Succeeded`. After that the model should have no members and the wall no total frames.

For adding, I frame a similar wall separately with `MultiHostFramingService` at `FrameLayerType.Frame`. I queue two picks, the group first and then the wall, because the command asks for them in that order. The add probably rebuilds the group rather than editing it in place. So the test should assert that exactly one `Group` remains, that it contains both the new wall and the original wall, and that it has the expected total member count. With the model built from 2, that count is 18 by my reckoning, and I'll confirm it against the actual member counts. Pinning the count catches a regroup that drops the members of either wall.

Other support may need to change alongside. The fake document has to create groups. `Group.GetMemberIds` has to return the ids it was created from. A `Reference` has to be constructible from a group, and the selection pick queue has to return references in order. Each of these needs a look in the test doubles before the tests can pass. The new tests also need the group, persistence and updater namespaces imported.